This utility class has picked up noise that makes it harder to read and review. Several spots store a value in a temporary variable only to return or append it on the next line. Attribute values that are already strings get `.ToString()` called on them. Boolean checks are written as `== "true" ? true : false`. One `return null;` has a stray extra semicolon. The logging helper also builds a file name and path that nothing appears to use. I want this tidied so it reads cleanly and analyzers stop flagging it. Behaviour must stay exactly the same.

The class works, but it carries patterns that hide intent. `ZWGetVar` puts the result of `Application.GetSystemVariable(p)` into `returnvalue` and then appends `returnvalue.ToString()`. The registry-name reader splits the trimmed line on `'$'`, stores element `[2]` in `registryname`, and returns it on the next line. The catch block further down ends in `return null; ;`. None of these is a bug. Each adds a line or a symbol a reader has to check for meaning, and finds none.

The XML readers have the same kind of noise. The pline-width loops, the text-height loops and the two DisplayText helpers (one filters nodes out, one rewrites a node's InnerXml) all call `.Value.ToString()` on an `XmlAttribute`. `Value` is already a string, so the call is an identity. The `IsCustom` assignments take a boolean comparison and wrap it in `? true : false`, which returns that same boolean. I plan to drop the extra `ToString()` calls, assign the comparison straight to `IsCustom`, and inline the temporaries into the return or append.

I considered going further. I could replace the `ToLower()` comparisons with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`, or use a null-conditional on `node.Attributes["isCustom"]`. Both change behaviour in small ways. Culture-sensitive lowering can differ from an ordinal ignore-case comparison. A null-conditional would stop an exception that is thrown today when the attribute is missing. That is a separate decision about how to handle missing attributes, and it does not belong in a cleanup meant to leave behaviour untouched. I keep the exact `ToLower() == "true"` test and the exact `ToLower()` on `Id`.

On edge cases, I have checked that each rewrite is equivalent. If `node.Attributes["isCustom"]` is null, the old code throws a null reference on `.Value` before it reaches `ToString()`, and the new code throws at the same point. An attribute's `Value` would fail on `ToString()` and `ToLower()` alike if it were ever null, so removing `ToString()` does not move a failure. The split-and-index still sits inside the same try, so a line with fewer than three `$` segments still reaches the same catch. `GetSystemVariable` returns an object, so the `ToString()` there stays, and only the local goes.

Outside this file, the logging helper builds `wFileName` from today's date and combines it with the Log folder into `wLogFile`. Those two locals appear to be unused. Before I remove them I still need to confirm nothing further down that method reads them. The folder creation stays as it is. I do not expect other callers to need changes, because every signature stays the same.

A test for this should pin down unchanged output, not structure. `isCustom` values of "true", "True" and "TRUE" should give `IsCustom == true`, and "false" should give false. `Id` should come back lowercased. The DisplayText filter and update helpers should still match case-insensitively and leave other nodes untouched. Each height item's value should still equal the node's inner text. The registry reader should still return the third `$`-separated field of a matching line. `ZWGetVar` should append the system variable's string form to the builder.